The localization cache folder constant on GenericSaveAndLoad is misspelled with a doubled "e", and MoveToRootFolderAsync carries an Async suffix even though it is a plain synchronous void method. Both names mislead readers and callers. They should read correctly while behaving exactly the same.

GenericSaveAndLoad exposes the public constant LocalizationCacheeFolderName with the value "Localization". The static LocalizationCache property here builds its instance from that constant. The name is a plain typo. MoveToRootFolderAsync returns void and only assigns rootCacheFolder to userCacheFolder. Nothing in it is asynchronous, so the suffix suggests callers should await it when they cannot. I rename the constant to LocalizationCacheFolderName and the method to MoveToRootFolder. I keep the string value "Localization" so the on-disk folder stays the same and existing cached files are still found.

Because both are public members, every reference across the solution has to move with the rename. That includes this LocalizationCache initializer and any callers of MoveToRootFolderAsync, which probably live in other files and need a search. A compile-only change like this needs no new behavior test. A quick check that LocalizationCache still resolves to the "Localization" folder is enough.